On surfaces that link users, the enquiry statement for a patient who has no user link gathers every surface item whose userLink is zero, so unrelated patients show up together. A patient without a link should see only their own statement.

SetMultiplePatientStatement looks up the surface for the account. If objSurface.linkUser is set, it fetches every oSurfaceItem whose userLink matches objAccount.userLink, deleted ones included. Otherwise it lists only the current patient. The problem is that a patient who was never linked probably carries a userLink of zero or lower. The lookup then matches every other unlinked item with that userLink, on any surface, so one statement pulls in many unrelated patients. The fix is to take the multi-patient path only when the surface links users and objAccount.userLink > 0. Otherwise the code falls through to the same single-patient branch a non-linking surface uses. I am guarding here rather than filtering out zero inside the query, because an unlinked patient has no group at all, so the existing single-patient behaviour is exactly right.

The summary comment has to say the patient must also be linked. A test should cover three cases. On a linking surface, an account with userLink zero gets only its own entry. An account with a positive link still gets all items sharing that link, deleted ones included. On a non-linking surface nothing changes.